The camera controller works, but it is hard to read and maintain. The pinch-to-zoom code, the zoom-to-tilt and offset mapping, and the two look-at helpers use local names like num, num2, num3 and vector that say nothing about what the values mean. The Vector3 fields carry redundant default initialisers. One comment refers to a variable by one of these meaningless names. I want the file tidied so each value's purpose is clear from its name, with no change to how the camera behaves, zooms or tilts in any chapter.

Right now the controller turns a two-finger pinch into a change in TargetZoom. It takes the current gap between the two touches and the gap from the previous frame, reconstructed by subtracting each touch's deltaPosition, and finds the difference of their squared magnitudes. It scales that by 5E-06 in chapter 5 and by 3E-06 in other chapters. The clamped zoom then maps linearly onto a pitch and an offset. The logic itself is fine. The trouble is that the intermediate values are called touch, touch2, vector, vector2, num, num2 and num3. A reader has to rebuild the meaning of each one from the arithmetic. I want the names to carry that meaning: firstTouch and secondTouch, touchGap and lastTouchGap, pinchDelta for the squared-gap difference, and zoomStep for TargetZoom minus 2. In TurnTowardPoint and FacePoint, the vector from the camera to the target becomes relPos.

The comment in the chapter 5 branch gives a worked example, "zoom 3.2 gives num2 1.2, tilt 68 and offset z -3.2". It has to follow the rename, or it will point at a variable that no longer exists. The numbers still hold: 50 + 15 × 1.2 is 68, and −8 + 4 × 1.2 is −3.2. Only the name in the comment changes.

I'm using zoomStep in both zoom branches rather than keeping two distinct names. In both cases it means the same thing: how far the zoom is above the baseline of 2. Each declaration sits inside its own if block, one in the chapter 5 branch and one in the else branch, so the two locals never share a scope and the compiler is fine with it. Using one name also makes the two mappings easier to compare side by side. One is tilt 50 + 15·step with z −8 + 4·step. The other is tilt 60 + 29·step with z −8 + 7·step, and its step is capped at 1.

The field initialisers written as default(Vector3) do nothing that C# doesn't already do, because struct fields start zeroed. Dropping them leaves tilt, BaseOffset, BaseTilt, TargetOffset and TargetTilt at Vector3.zero. For the public tilt field, the inspector default also stays zero. Any value already serialised in a scene or prefab overrides the initialiser anyway. In the setup method, base.transform becomes plain transform. These are equivalent as long as the class declares no member named transform of its own. I believe it doesn't, but I'll check the rest of the class before relying on it. If it does, the implicit lookup would bind differently.

Nothing outside this file should need to change. Every rename is a local variable or a comment. The only names visible elsewhere are the public fields offset, tilt and zoom, plus the public methods TurnTowardPoint and FacePoint, and I'm leaving all of those alone. CritterEscape.LastZoomLevel is still assigned from TargetZoom exactly as before. xmGameData.selectChapterNum still chooses the branch.

A test should fix the behaviour as it is, so the refactor is shown to be neutral. In chapter 5, a TargetZoom of 3.2 should give a TargetTilt x of 68 and a TargetOffset z of −3.2. In the other branch, a zoom of 3 should give a tilt of 89 and an offset z of −1, and any step above 1 should be capped there. A pinch where the fingers move apart should lower TargetZoom, using the chapter-specific scale. FacePoint and TurnTowardPoint should leave the rotation untouched when the target equals the camera position, because LookRotation is skipped for a zero vector.